Across the TimeManagerEngine code, calls to Instantiate still cast their result to GameObject, either with a prefix cast or with "as GameObject". This is noisy and inconsistent. The call sites should read cleanly and keep exactly the same runtime behavior.

In this file, two spots pass a GameObject prefab from GetPrefab to GameObject.Instantiate and then cast the result with (GameObject). One is the loading path that builds objects from saved entries. The other is the replacement path that spawns a new object at insteadOf.transform.position. When the argument is a GameObject, the engine's generic Instantiate overload already returns a GameObject, so the cast probably does nothing. It only remains from the older non-generic API that returned Object. I'll remove the cast and keep the call and its arguments as they are. I won't switch to GetComponent-first or introduce typed prefab fields, because that would change more than this cleanup needs.

The same pattern appears elsewhere: an "as GameObject" on a product spawn, an "as GameObject" on the instance made from effect_cast.gameObject, and casts on the instances of prefab_checkmark and prefab_circle. Those should all be cleaned up together. This only works if each prefab's declared type is GameObject, which I still need to check at each site. If one is declared as Object, overload resolution changes and it won't compile. The compiler catches that, so a successful build plus a quick spawn check is enough.